Several things in the history views misbehave. Typing a number into the page-size box does nothing, even though it should repaginate the query. Dragging the range between the two thumbs under the history chart does not move the range with the mouse. After hovering the plot and then moving to the title, a click can still pin a channel value. The hidden grid export also fails silently when the target cannot be written, so users think it worked. Each of these should behave as the UI suggests and be covered by tests.

Today `MaxPages_TextChanged` parses `JumpPage.Text` rather than the box that raised the event. It checks that value against `m_Pages`, then calls `SetRecordPageSize(AppCommon.m_Pagesize)`, which hands back the size it already has. The box can never change anything. I want it to read the sender's own text and apply any positive number as the new page size. A test can raise the handler with a plain `TextBox` holding "4" against a 25-record query. It should then see a page size of 4 and 7 pages.

In the drag branch of the chart's mouse handling (`m_ButtonDown == 3`), the code runs `pos` through `MeterHistoryChart.PointToClient`. That position is probably already in client coordinates, so converting it again shifts it, and the thumbs jump instead of following the cursor. Using `pos` as is should keep the offset from `m_DownX` honest. The bar and thumb rectangles are also built at `barY + plotHeight + 60`. `barY` already includes the plot height plus 60, so the gradient is laid out far below where `m_EndY` says the bar is. I'll place them at `barY`. For the test, I push `m_BarStartX` 200 px in so the start thumb is clear of the middle, and I paint so `m_EndY` is current. I press at mid-width, 5 px below `m_EndY`, inside the 20 px hit band, then move 50 px left and call MouseMove. Both `m_BarStartX` and `m_BarEndX` should end up exactly 50 less.

For pinning, when the cursor leaves the plot the painter resets `m_CurTimeIndex` to 0 but leaves `m_CurIndex` from the last hover. The click handler probably still reads that stale index. Resetting `m_CurIndex` to 0 alongside it should stop that. The test hovers mid-plot, paints, moves to y=20 over the title, paints again, and clicks. `m_IndexList[0]` must still be -1. Painting goes through `DrawToBitmap` after setting `Cursor.Position` and pumping events, and the tab is selected first so the chart is laid out.

`PrintGrid_Click` swallows every exception, so a failed write is invisible. I'll catch the exception and show its message. I'll also call `EndRead` there, since a throw mid-loop would otherwise leave a read open. That function's filter claims PDF, but it writes a grid, so it should offer xls. In the existing export test I can dismiss the save dialog with a path under `/proc`, which accepts no files. The dialog count returned by `Dismissing` should then be 2, probably the save dialog plus the error box.

A few related spots need the same care. In the grid painting, an early `return` on the last partial row skips the trailing work, so it becomes `continue`; likewise a `return` on reaching the record count becomes `break`. The comment there must say that the later `EndRead` is then a second call that does nothing. The trend layout measures `MeterHistoryChart` when it should measure `MterTrend`. Brushes, pens, fonts, string formats, the PNG bitmap and the query dialog are never disposed, which matters now that tests paint repeatedly.

I am leaving the painting to be observed through real paints rather than calling private helpers. That way the hit-test state, `m_EndY` and the hover index, is whatever the drawing actually produced.